When the general config (infoChung.txt) is saved to a chosen folder, the program later reads it back from the working directory instead of that folder. Saved settings therefore seem lost or stale. Loading should read the same file that was last saved, so settings stay after saving. The same issue exists in the invoice-author and invoice-layout configs.

Right now SetThongTin writes to path + "//" + NameFile. The read method opens plain NameFile, a relative path resolved against the current directory. Whenever the path differs from the working directory, the read misses the freshly saved file. Either it picks up an older copy, or it throws. In that case the catch block creates an empty NameFile in the working directory, and the saved values never come back. I could make the read method take a path parameter too. That would mean touching every caller, and the reader would still need to know which folder was used. A simpler fix keeps a static FileDaLuu that starts as NameFile and is updated inside SetThongTin. The reader and the catch-block writer then both use it. Before any save, behaviour stays exactly as it is now.

ConfigNguoiLap and the invoice-interface config have the identical pattern, so they get the same field and edits. The remembered path is held in memory only. After a restart it falls back to NameFile, so reads made before the first save in a session still go to the relative file. I should check whether the callers expect that. A test should save to a non-working directory, change the values in memory, call the read method, and confirm the saved values come back.